When a cabinet status report carries a single quote in one of its fields, such as the input voltage, the cabinet row is not updated and a "DB Error" box pops up. Such frames should be stored exactly as received, quotes included, without any error box.

Today the CB_Info update for a status report is built by pasting the parsed fields pb, pc, pd, pf and pg between single quotes, plus the raw cb_id, into a SET/WHERE string. That string goes to iLanceDB_UpdateCommand, and any error text it returns goes to DBMessageBox_Show. A quote in a field ends the literal early, so the statement fails, the row keeps its old values, and the operator sees an error box. I could double the quotes before pasting, but that leaves each value's form up to string building. Instead I'll pass the fields as @p1..@p5 and the cabinet number, converted with Convert_ToInt16, as @p0, and run the statement through DbQuery.Execute. That call throws on a database error, so the existing catch shows it and the errinfo check can go.

The EventList insert probably has the same problem, so it still needs a look. The test feeds a frame with "22'" as the input voltage and a quote in the trailer. It checks that no box is shown, that InputVolt reads "22'", and that the EventList row holds "22'" and the raw tail of the frame unchanged.